The wrapper classes in Prirevia.Office.Core, such as the diagram, shadow, fill, connector and shape wrappers, return and accept Prirevia.Office.Framework.Core enum types. They pass values straight between those types and the Microsoft.Office.Core interop object, and that no longer builds. Enum properties in both directions need to convert properly so the wrappers compile and keep exposing only the framework's own enums.

In this wrapper, properties like AutoFormat, AutoLayout and Reverse are typed as Prirevia.Office.Framework.Core.MsoTriState, and Type as Prirevia.Office.Framework.Core.MsoDiagramType. Each getter returns m_obj's value directly, and each setter assigns the incoming value straight to m_obj. That only type-checks if the wrapper's enum and the interop enum are the same type. They are distinct, though, and C# has no implicit conversion between two different enum types. So every getter needs an explicit cast to the framework enum, and every setter needs a cast to the matching Microsoft.Office.Core enum.

A cast works without a mapping table only if the framework enums use the same underlying numeric values as the Office ones. I'm assuming they do, probably because they were defined to mirror them. That needs a check, especially for MsoTriState's negative True value and for MsoDiagramType. The same pattern has to be applied to the shadow, fill, connector and shape wrappers, including the C2Legacy ones. A test should round-trip each value through a wrapper and confirm the numeric values line up.